The filter screen for the approval-flow entry list (协同办公_审批流程入口) splices the user's filter text from Session["EventArg"] straight into the SELECT statement. The filter's literal values should be bound as command parameters, so that the filter still returns the same rows.

Right now filter_Table builds strSQL by concatenating Session["EventArg"] into the WHERE clause, inside the parentheses and before "order by 入口序号". Whatever the filter dialog produced, including its literal values, becomes part of the statement text. The same pattern appears on many other filter pages. I'm routing all of them through one shared helper, DBUtil.ParameterizeFilter, rather than hand-escaping quotes on each page. The helper takes the filter string and the select command that will run it, and returns a WHERE fragment. It probably also attaches the values to that command as parameters.

That means the DBZenberia instance has to exist before strSQL is built, so that I can pass Hexiedata.theSqlSelectCommand. I'll move the constructor above the string. The query text, table alias "审批流程入口1" and ordering stay unchanged. I still need to check that ExecuteSelectCommand runs on that same theSqlSelectCommand and keeps its parameters rather than building a new command. A test should cover three cases: a filter with string and date literals, including an embedded quote, returns the same rows as before; a filter with several conditions binds every value; and an empty or unusual filter still produces valid SQL.